In the 3D chart, hiding one point through a point-mode legend breaks the series. The remaining columns move, and their element ids shift down by one, so clicking a column after a hidden one reports the wrong point index and value. The columns also widen because the hidden x value no longer counts toward spacing. When the legend pages, its paging arrows have no shape to draw. Hiding a point should only remove that point. The others should keep their positions, widths, ids and click data, and the legend's page arrows should render.

GetVisible3DPoints currently builds a new list holding only the points whose Visible flag is set. The renderers walk that list, but the lists they read alongside it are indexed by position in the full Points list. Those include YData, ChartPoints and the stacked values, and the element ids are built from the same position. Once point 1 is hidden, the old point 2 sits at index 1 of the filtered list. It then pulls YData[1], is drawn where point 1 was, and gets the id for point 1. A PointClick on it reports index 1. That mismatch explains the shifted columns and the wrong event data.

I could remap every consumer to look up each point's real index. The lighter fix is to have GetVisible3DPoints return every point, hidden ones included, and leave each drawer to skip a point whose Visible is false. That keeps the index in Points as the single source of truth for data lookups and ids. I still need to check each series drawer and confirm it tests Visible before it emits geometry. Otherwise hidden points would start drawing. I keep the null guard, so a null list still gives an empty list. I also return a copy rather than the same list, so a caller that mutates the result cannot touch the renderer's Points.

Get3DMinPointsDelta filters on p.Visible too. Hiding the middle of three category points doubles the smallest gap between x values, and every column widens. Spacing should reflect the data, not legend state, so I drop the Visible filter and keep only the NaN filter. Its summary should say that hidden points count. The existing fallback of 1 when no delta is found stays as it is.

The legend side needs matching work elsewhere, and that work is partly already under way. In point mode, the legend item index has to be the point index, both for the shape and text ids and for finding the clicked option. The option lookup currently matches on SeriesIndex only. The series reload also has to keep an observable collection as its data source. Paging has its own problem. The page count comes out as the raw row count, while a page shows one row fewer than RowCountPerPage. The paging arrows go through CalculateShapes, which knows Triangle and InvertedTriangle but no arrow names. I map UpArrow onto the Triangle path and DownArrow onto the InvertedTriangle path. I add LeftArrow as a triangle pointing to x − w with its base at x + w, and RightArrow as the mirror of that. This avoids a separate arrow routine and keeps the sizing consistent with the legend symbols.

A few edge cases need care. If every point is hidden, the renderers get a full list and draw nothing, which should be fine as long as their own Visible checks hold. Stacked series read stacked values by index, so keeping the indices stable helps them directly. Points with NaN x still drop out of the delta calculation, as they do now.

One test should render a column chart with a point-mode legend and click the label for point 1. It should then check that region-series-0-point-1 is gone while point-0 and point-2 remain. A click on point-2 should report index 2 with its real Y value of 20, and the LegendClick text should name the hidden category. A second test should make the legend page and check that the page counter follows the page while series items still appear on each page.